The CDN menu already carries per-item characteristics (weight, volume and similar, each with a name, value and optional unit) and, for sets, a list of what the set contains with quantities. Our parsed menu item model drops both, so the dish card cannot show them. I want the parsed menu item to expose these specs and set contents so the card can render "what's in it and how much" without re-reading raw JSON. Items without this data must keep parsing as before, with empty lists.

Today CdnMenuItem is built from a JsonObject and picks up addons, modifier groups (resolved by id through the groups dictionary), allergens, combo slots and calories. Any "specs" or "includes" arrays in the item JSON are simply ignored, so the data never reaches the UI. The fix is to add two more read-only lists to the record, filled in the same factory that already builds ComboSlots, and following its pattern: take the array if present, fall back to empty, keep only JsonObject entries, map each one.

Each spec has a name, value and an optional unit, so a small positional record with a nullable Unit fits. It is simpler than the init-property style used by CdnComboSlot, and these entries carry no nested data. Name and value default to empty strings via CdnMenu.Str so a malformed entry won't throw. For set contents I keep Name plus a double Quantity read with CdnMenu.Num. The one subtle case is a missing quantity: a listed component with no count almost certainly means one piece, so I default to 1 when the key is absent rather than whatever Num returns for a missing field. I name the list ComboIncludes to keep it separate from ComboSlots, which are the selectable parts of a combo, while includes are descriptive only.

Tests should check that an item without either key gets empty lists, that a spec without a unit gets a null Unit, that an include without quantity gets 1 while an explicit quantity is kept, and that non-object array elements are skipped. The card rendering code will probably need a look to actually display the new fields.